GetcurrentNews on the news controller returns the wrong portal's items. Asking for portal N gives back news belonging to portal N−1, and nothing from portal N itself. It should return only the requested portal's news that is still running on the given day, with the newest posted first.

Today GetcurrentNews runs "WHERE EndDate >= @0 AND PortalID = (@1 - 1)". Its comment even records the off-by-one: passing 5 matches PortalID 4. The existing test in SiteContentTests goes along with it. It passes portal + 1 to get the "Late"/"Early" items and asserts that passing the real portal comes back empty. I am fixing the SQL itself to compare PortalID = @1. Adjusting callers to pass a different value would be the wrong fix, because the method's own contract is that you pass the portal you want. The EndDate filter and the PostedDate DESC ordering stay as they are. The comment gets rewritten to match.

The test needs inverting. The portal's own call must now return "Late", "Early" in that order. I also want a second portal with its own item, "Elsewhere", still running on 2024-06-01. That pins down that each portal sees only its own rows and that no neighbouring portal leaks in. Both portals come from NewId(), so they are probably not adjacent, and that is acceptable. "Old" still has to be excluded by the end-date filter.